Some code in the agent is needlessly verbose. It keeps local variables that only pass a value along, carries explicit casts on null arguments, and has statements run together on one line. This makes the code harder to read and maintain. We want these spots tidied up with behaviour left exactly as it is.

In the redirect path, `referer` is copied into `redirectUrl`, and that copy is used only as the argument to `BuildRedirectUrl`. I will pass `referer` straight in. The value is the same, so the redirect URL and the trace message that logs it stay identical. In the write-response helper, `ReflectionUtils.InvokeMethod` is called with `(Type[])null` and `(object[])null`. Dropping the casts only works if the overloads of `InvokeMethod` still resolve to the same method when given bare nulls. I need to check that before relying on it, or the call could become ambiguous or bind to a different overload.

The same tidy-up goes into the utilities and config. The temporaries before return or `SetResult` go away, the `string?` annotations in `GetQueryParameter` become plain `string`, and the joined statements in the config constructor are split onto separate lines. A test should confirm that the blocked-page redirect URL is unchanged and that the write call still reaches the same method.